Game service sign-in currently fakes its result. When the game asks to authenticate, GameServiceManager waits one frame and then reports success or failure depending on whether the player happens to be signed in by then. A sign-in that takes longer than one frame is reported as a failure with a generic "not signed in" message, and the platform's real error never reaches listeners such as SocialManagerBase and AchievementUtil. Initialization is tracked only locally and never reaches the platform. Listeners should get the platform's actual authentication outcome and error, and initialization should be real.

Right now Authenticate calls PlatformGameService.Instance.Authenticate, initializes MainThreadDispatcher, and posts a callback for the next frame. That callback checks IsSignedIn and raises SuccessAuthenticationEvent or FailAuthenticationEvent with a GameServiceError it builds itself. Platform sign-in is asynchronous and can show UI, so one frame is almost never enough. The check is a guess, and the platform's own GameServiceError is thrown away. Initialize only sets a local IsInitialized flag and never initializes PlatformGameService.

PlatformGameService already exposes SuccessAuthenticationEvent and FailAuthenticationEvent, so I'll subscribe to them once in the private constructor and re-raise them on GameServiceManager's own events. Listeners keep subscribing here as before. I prefer forwarding to polling on a timer or waiting longer inside the dispatcher, because forwarding carries the real error and fires exactly when the platform finishes. IsInitialized becomes a pass-through to the platform's IsInitialized, and Initialize calls the platform's Initialize, so the two can't disagree. The constructor is private, so I'll assume a single instance and one subscription. I should still check that nothing else creates a second one, which would make every event fire twice.

One thing I don't know yet is whether PlatformGameService raises its events on the main thread. The old code routed through MainThreadDispatcher, probably for that reason. I need to check before relying on listeners running on the main thread. With the dispatcher gone, the Jackpot using directive may no longer be needed; the Jackpot.Social.GameService one stays. A test should pin down three things. A platform success fires SuccessAuthenticationEvent exactly once. A platform failure delivers the same error object it received. IsInitialized reports false until Initialize has run on the platform.